The device tests each keep their own copy of the same polling helper that waits for a condition. Some copies are private, with a fixed budget of about 200 polls. Others are public on HsStatusBlock or HandsetFamily, with a 3000 ms default, and other test files borrow those from unrelated classes. I want one shared wait used everywhere, so timeouts stay consistent and new tests don't copy it yet again.

Today this parser test class has a private WaitFor that polls the condition up to 200 times with a 10 ms sleep between polls. The VMS tests carry an identical private copy. HsStatusBlock and HandsetFamily each expose a public version that takes ms_in, defaulting to 3000, and loops ms_in / 10 times. Camera, relay and other handset tests call HandsetFamily.WaitFor or HsStatusBlock.WaitFor only because those happen to be public. That couples unrelated test classes to each other for a generic utility. PlayedDevice is already the shared test harness, and these files already use it for things like Frame, CommandOf or Received, so it is the natural home.

I'll add one public static WaitFor(Func<bool>, int ms_in = 3000) on PlayedDevice, written like the existing public ones. Then I'll delete all four copies and point every caller at it. For the former private copies, 3000 / 10 gives 300 polls instead of 200, so those waits get a little more patience. Callers that pass 12000 or 6000 keep those values. The assertions after each wait stay as they are, because the helper only waits and never fails. The files I'm not looking at may still call HsStatusBlock.WaitFor or HandsetFamily.WaitFor, so I need to check that the build passes once those are gone.